The content-stream parser in Mivoza.Pdf.Pcl is hard to read and maintain because its members have names that say nothing about what they do. The parse context's resource dictionary, a dictionary parser, a group-object factory, a filter decoder and a stroke-pen helper are all hidden behind unrelated names, and the same name means different things on different types. Anyone fixing resource lookup, form XObjects or inline images has to trace every call to learn what it does. Please give these members descriptive names throughout, with no change in parsing behaviour.

Today the parser resolves ExtGState, XObject, shading and colour-space names through `connectionContent.CloneDialog`, which is really the current resource dictionary. Inline image dictionaries come from `optionsSet.CloneDialog(workBuffer, 0L, 0)`, form transparency groups from `PdfGroupXObject.DetachMenu(group)`, and inline image data is decoded by `ClientList.UpdateResource`. The helper that builds the stroke pen, with a pattern pen for a pattern colour space, is called `AttachQueue`. None of these names say what the member does, and that is the whole problem. The code works, but every reader has to rebuild what it means.

The fix is to rename these members to match their jobs. The resource dictionary becomes `Resources`, the dictionary parser `ParseDictionary`, the group factory `CreateFromDictionary` (like `PdfShading.CreateFromDictionary`, which is already used here), the filter entry point `DecodeStream`, and the pen helper `SetStrokePen`. I am not wrapping the old names in new ones or adding aliases. That would leave two names for one thing, and the unclear ones would keep spreading.

The risky part is that one unclear name is shared across unrelated types. `CloneDialog` is the resources on the parse context, a dictionary parser on `optionsSet`, the current graphics state on the graphics class (`CurrentState`), and the path's stream (`PathStream`). `DetachMenu` is both the group factory and the hex decoder in `ClientList` (`DecodeHex`). So a project-wide text replace would be wrong. Each rename has to follow its own declaring type, and every call site has to get the right new name. The same goes for `SplitQueue` and `ShowDatabase`: on the graphics class they are the container and content stream, and in `ClientList` they are the Flate helpers. I also rename the `ClientList` helpers (`DecodeBase85`, `DecodeRunLength`, `DecompressFlate`, `DecompressFlateAndRewind`, `DecodePredictor`) and the font members the text path uses (`CreateFromFontDictionary`, `FontDictionary`), so the decoding and font code reads the same way.

Both overloads of `UpdateResource` must move together. The three-argument one forwards to the four-argument one with `false`, and that flag chooses between the rewinding and non-rewinding Flate helpers. If only one overload is renamed, the forwarder breaks or quietly binds to the wrong method. The form XObject path needs the same care. It sets `xObject[PdfNames.Parent]` to the current resources, swaps the context's resources to the form dictionary, runs the nested parse, then clears the parent and restores the saved dictionary. Each read and write there has to use the same renamed property, or a nested form could resolve names against the wrong dictionary.

Other files also reference these members: the colour-space handler in the companion operator parser, the graphics drawing code, and the text operator parsing. They all need the matching renames, and I still need to check for any remaining callers elsewhere in the project, including reflection or string-based lookups, which the compiler will not catch.

Since behaviour should not change, tests should pin down existing behaviour across the touched paths. The cases are: a page whose ExtGState sets `ca`/`CA`, and one where they are missing so the alpha values stay as they were; a form XObject with its own resources that contains nested name lookups, with the outer resources restored afterwards and `Parent` cleared; a form with a Group dictionary that gets a transparency group; inline images with full and abbreviated filter names and decode parameters; shading fills; stroke and fill colour-space changes; and pattern versus plain stroke pens. A clean build across the project is the first check.